The test helper that isolates Mono's registry also points HOME at a temporary folder for the whole test process. That changes home-directory behaviour for everything else in the run. Only the machine-side registry should be redirected, and HOME should stay untouched.

CreateRoot builds a unique temp folder under GetTempPath. It sets MONO_REGISTRY_PATH to a "machine" subfolder and also sets HOME to a "home" subfolder. The HOME override exists to move Mono's user registry, which lives under the home directory. HOME is process-wide, though, so anything else that resolves the home directory during the tests is affected too. The header comment describes both machine and user registries being redirected.

I'll drop the HOME assignment and keep only MONO_REGISTRY_PATH. I'll also reword the header comment so it says only the machine-side registry is redirected. Without the override, user-registry writes probably go to the real user's store. So I need to check whether any test reads or writes the current-user hive and depends on it being isolated. Those tests may need a different arrangement or their own cleanup. A test should confirm that HOME is unchanged after CreateRoot runs and that machine-registry data still lands under the temp root.